The Saiga shotgun behaves like a single-shell weapon: after equipping it, the player has one round loaded and only four in reserve, and every shot forces a reload. It should work as a magazine-fed shotgun with eight rounds loaded and 32 in reserve, and the combat test should check for that.

The Saiga combat test buys and equips the part through the weapon pages. It then expects Ammo.currentAmmo and Ammo.reserveAmmo to be (1, 4). After one trigger pull and a two-second wait, it expects (1, 3). That second value shows the single loaded shell being refilled from reserve, which is the one-shell behaviour that is wrong. The wanted state after equipping is (8, 32). After one shot it should be (7, 32): one round spent from the magazine, no reload because the magazine is not empty, and the reserve untouched. The magazine and reserve sizes probably live in the Saiga's weapon data or prefab rather than in gameplay code, so that data still needs a look and an update to match.

The test should keep its other checks as they are. Each hit still does 17 damage, and one shot still spawns eight GunBullet pellets, so pellet count and ammo count stay separate things. The two ammo assertions should pin the full magazine after equipping and the single-round drop after firing with the reserve unchanged.